Drop-down menus leave a gap where a hidden item sits. If a ToolStripMenuItem with Visible = false is in a menu's DropDownItems, the open drop-down still reserves space for it. Hidden items should take no room, so the visible items lie flush and inside the drop-down.

The drop-down layout loop in the other file walks every entry in Items. For each one it adds the item to DisplayedItems and measures it, and the drop-down is then sized and stacked from those measurements. Nothing checks Visible, so a hidden item is laid out like any other and pushes the items after it down. That is probably how a hidden "Recent" entry ends up as a blank band. I'll skip items whose Visible is false before they are added to DisplayedItems. Then they are neither measured nor placed, and they also stay out of whatever else reads DisplayedItems. The alternative is to measure hidden items as zero height, but that would still leave them in DisplayedItems for painting and hit-testing.

The existing test in Syvara.Tests opens the File menu and checks item bounds. I'll put a hidden "&Recent" ahead of "E&xit" and switch the assertion to index 1. It should check that Exit has a positive height and that its Bounds.Bottom is no greater than file.DropDown.Height, which shows no space was reserved for the hidden entry. The rest of the test stays as is: the drop-down opens, is parented to a Form, and closes on the second press.